The copy/paste tests in ScreenBuilderTests drive copying and pasting through `PerformAction("Copy")` and `PerformAction("Paste")`, and one of them builds a multi-selection through the designer's selection service. That is not how a user copies and pastes in the screen builder. Users click the Copy toolbar button and the Paste menu item with a single widget selected. The tests should follow that same path, so they catch regressions in the real handlers. They should still check that:
- a pasted string widget keeps its VALUE,
- a pasted combo gets a parent,
- Undo removes each paste,
- pasting onto the window still parents the copy to the first widget.

Today `PastedStringAndComboKeepTheirValueAndUndoTakesThemAway` sets VALUE to "hello" on widget 2. It then selects widgets 2 and 4 together through `ISelectionService.SetSelectedComponents` and calls `m.PerformAction` for Copy and Paste. It expects seven widgets, checks both copies have parents and the first copy kept "hello", then undoes once and expects five. The neighbouring test also copies and pastes with `PerformAction`. These tests exercise a generic action entry point, not the toolbar and menu handlers the user clicks. They also depend on selection-service multi-select, which the handlers probably do not use; they most likely read `Surface.CurrentlySelectedObject`.

I want to invoke the handlers directly with the existing `Run` helper: `CopyToolStripButton_Click` and `PasteToolStripMenuItem_Click`. Selection goes through `Designer(m).Surface.CurrentlySelectedObject`, as the second test already does for the window. That means one widget per copy. So the first test loops over indices 2 and 4, and each pass does the following:
- select the widget, copy, paste,
- take `Widgets(m)(5)` as the new copy and assert it has a parent,
- for index 2 only, assert VALUE is still "hello",
- undo and assert the count is back to 5.

Undoing after each paste keeps index 5 pointing at the fresh copy and proves Undo removes a single paste cleanly. It also stops the second iteration depending on the first. I drop the seven-widget assertion because there is no longer a combined paste.

In the second test I only swap the two `PerformAction` calls for the handler calls. Its assertions stay: widget 4's parent is `Widgets(m)(0)`, and `DesignForm.Controls.Count` is 1. I still need to check that the handler names match the form's methods and that `Run` can reach non-public handlers. Whether other code still uses `PerformAction` needs a look too.